In the page that handles a request for changing supervisors' positions (ZmianaStanowiskPrzelozonych), the branches for editing, deleting and viewing a request each pull the row out of Session["ZSP_ROW"] into a local with an opaque, numbered name (wrr, wrru, wrru2). Someone reading the code cannot tell what these hold or how the branches differ. I want these locals to have descriptive Polish names that match the rest of the domain vocabulary and reflect each branch's purpose. The page's behaviour must not change at all.

Right now, inside the switch on the action, three branches do nearly the same thing. Each returns early with "Brak parametru ZSP_ROW" if the session entry is missing. Otherwise it casts Session["ZSP_ROW"] to ZmianaStanowiskPrzelozonychRow and copies JEDNOSTKA and STATUS_NAZWA into lblJednostka and lblStatus. Then it sets up btnZapisz and stores the action in Session["ZSP_AKCJA"]. The first branch saves the edit ("Zapisz"). The second deletes with a confirm prompt. The third shows the "Usuń" text but hides the button, so it is in effect a read-only view. The locals wrr, wrru and wrru2 say none of this. The suffix "u" and the "2" are unclear.

This is a naming problem only, so I am renaming the locals. The plain edit case becomes wniosek. The delete case becomes wniosekUsuwany. The view case becomes wniosekPrzegladany. The names follow the Polish used elsewhere, such as the "Usunąć wniosek?" confirm text, and each one states what the branch does with the request.

I thought about a more structural fix: pulling the repeated check, cast and label assignment into a shared helper. That would change control flow around the early return, though, and it is a larger change than the readability issue needs. I am keeping the edit to renames so that no branch behaves any differently.

One detail matters. The branches sit in the same switch, so their locals may share a scope. C# rejects a duplicate local name within one switch block, which is probably why the originals were numbered. The three new names are all different, so that constraint still holds. Nothing outside these branches uses the locals, so no other file needs to change. A compile plus a quick pass through the edit, delete and view actions is enough to confirm it: each should still fill the unit and status labels, show the same button text and confirm prompts, and keep the button hidden in the view mode.